In LoginController, the "touch the screen" prompt appears once all flash notice and notice images have finished loading. The check that stops the progress indicator, shows the prompt and re-enables the controller is copied in three places: the login response handling and the end of each image-download coroutine. The login flow should stay exactly the same, with that completion logic kept in one place so the copies cannot drift apart.

Right now three places each check `spriteDownCount <= 0` and, when it holds, call `Statics.StopProgress()`, activate `txt_touchTheScreen`'s game object and set `this.enabled = true`. The first is the success branch of the login response, which runs after starting a `getCachedWWW` coroutine for each flash notice key. It covers the case where there was nothing to download. The other two run at the end of `getCachedWWW` and `getNoticeCachedWWW`, right after `--spriteDownCount`, so whichever download finishes last shows the prompt. The three copies are identical. If one of them is edited (say, another UI element to show) and the others are not, the behaviour changes depending on whether images were loaded or how the last one finished.

I'll move that block into one private method on the controller and call it from all three places. The counter itself stays where it is, as it is now: it is incremented before each coroutine starts and decremented inside each coroutine, and the new method only reads it. Because the condition stays `<= 0` and not `== 0`, the prompt still shows if the count ever goes negative, and calling it more than once just repeats the same idempotent UI calls. The order is worth checking: the check after the login loop runs only after every download has been counted. A test should cover three cases: no notice images, several images finishing in any order, and the prompt never showing while a download is still pending.